The zoom and TV-standard test classes each repeat the same boilerplate. One copy looks up a named plugin command-line handler and hands it arguments. The other starts the program with switches, waits, kills it and reads its log. The duplication makes new module tests tedious to write and easy to get subtly wrong. Each test should need only one line for either step.

Today ZoomTests.ParseCommandLine asks PluginFinder.GetTypesByInterface for ICommandLineHandler types over PowerDeskPlugins.Plugins. It instantiates them through PluginInstances.GetPlugins, casts, and uses Single to pick the one named "ZoomCommandHandler". TvStandardTests does the same for "TvStandardCommandLine". The process tests also match each other. Each builds the PDeskNet.Log path under CoreTests.Bin and deletes the file. It then starts the program with CoreTests.StartProgram, sleeps 5000 ms, kills the process and reads the log. CoreTests already owns StartProgram and Bin, so both helpers belong there as internal statics. Each test class then calls them with its own handler name or switch string.

Moving the lookup changes one behaviour. I plan to loop and invoke every handler whose type name matches, rather than use Single. A misspelled name then does nothing silently instead of throwing, so the assertions have to catch it. Duplicate matches would each run rather than fail. The process helper keeps the same delete, start, sleep, kill and read steps, including the fixed delay. The existing assertions on the log text for SourceRect, PanningStyle=Manual and TVStandard=SECAM stay unchanged. They should pass exactly as before.